The waterfall lane layout hardcodes the tile width 35 and height 45, both in the lane spacing and in its bounding rectangle. These numbers duplicate the shared tile-size constants. If the constants change, the waterfall drifts out of alignment with the grid. It should always follow the shared values.

Right now the constructor spaces each lane at f_xStart + i * 35f * 0.85f. It then builds m_R_rectangle with the same literal 35 for the per-lane width and 45 per unit of i_length for the height. Those values match c_f_width and c_f_size. The class that holds those constants also has a literal-based s_R_rectangle, and I'm switching that to the constants too. This file probably sees them through a base class or shared scope. Elsewhere a player rectangle uses a literal 20 that I'm replacing with c_i_collisionWidthNormal, so this is one sweep across the project.

I'll keep the 0.85f overlap factor as it is and touch only the magic sizes. Rectangle needs ints, so I cast c_f_width and c_f_size before multiplying. The X offset keeps its float math, c_f_width * p_lanes / 2, before the int cast. With the current values the result is numerically identical. A test should confirm that lane X positions and the rectangle bounds are unchanged for a few lane counts and lengths.